When a control line or sector line is saved from the line-changed dialog, the save calls are started but never awaited. The dialog can close and pass the line back before it is written. Failures then vanish silently, and later reads can miss the new line. The dialog should finish each save before it returns its result.

In `Save` on `LineChangedDialogViewModel`, the control line goes through `_courseExporter.SaveCourseControlLineAsync` or `SaveUserDefinedControlLineAsync`, depending on whether `SelectedCoursePreset` is set. The sector line goes through `SaveSectorLineAsync` or `SaveUserDefinedSectorLineAsync` in the same way. All four calls return tasks that are discarded. So the line or sector is added to `parameters` while the write may still be in flight, and any exception from the exporter is lost. These calls are probably what the compiler flags as fire-and-forget.

I'll make `Save` async and await each exporter call. It is probably bound to a command, so it stays `async void` rather than returning a `Task` that nothing would observe. Converting the command to an async command type would be cleaner, but it reaches further than this fix needs. The trade-off is that an exception thrown now surfaces through `async void` on the UI context instead of vanishing, so I still need to check how the exporter reports failures. A repeated click during the await is also possible.

A test should pin down that the dialog result, carrying `CourseControlLine` and `CourseSector`, is raised only after the matching exporter task completes. This should hold for both the preset path and the user-defined path.